The reader settings models no longer build. This file imports a `ReaderWriter` namespace that does not exist and names a `ReadMode` member that the enum lacks. The time-resolved fluorescence settings summary must compile again and be titled with the correct read-mode name.

The time-resolved parameter getter builds a `ParameterSuite` from `Resources.TRFSettings`. It sets `DisplayName` by looking up `ReadMode.Measurement.ToString()` through `ReadersCommonResourceHelper.GetString`. The `ReadMode` enum has no `Measurement` member. The mode this suite describes is `TimeResolvedFluorescence`, so I use that member. I do not add a `Measurement` alias to the enum, because that would only hide a wrong label. `TimeResolvedFluorescence` shares its value with none of the serial-reader aliases, so `ToString()` should reliably return its own name. The lookup key therefore becomes "TimeResolvedFluorescence", and I still need to confirm the resource helper has an entry under that key. The `using ReaderWriter;` line refers to nothing in the project, so I comment it out, as in the sibling files.

Several other settings files have the same stale enum names and need matching fixes. A test should check that the suite's `DisplayName` equals the resource string for `TimeResolvedFluorescence`, and that End is still added before Start.